The alarms list view model re-subscribes to message center notifications every time the list is sorted or the show-all toggle is used. Duplicate subscriptions can make incoming messages get handled several times. The subscription should be set up once, when the view model is created.

Today PerformListSort does two jobs. It rebuilds AlarmListItems and AlarmDuplicateItems from the filtered, RaisedOn-descending data, and at the end it calls SubscribeMessageCenter. The constructor fires PerformListSort once without awaiting it, and ShowAllAlarmsCommand calls it again on every toggle. So each toggle probably adds another subscriber, and one incoming message then runs the handler more than once. Also, because the constructor call is fire-and-forget, the first subscription only happens after the async data load finishes, and messages sent before that are missed.

I move the SubscribeMessageCenter call into the constructor, right after the initial sort is started, and take it out of PerformListSort. That gives exactly one subscription per instance, set up in sync with construction. The other option, unsubscribing before each subscribe inside the sort, keeps side effects in a method that should only sort. Nothing else in the sort logic changes. A test should toggle ShowAllAlarmsCommand several times, send one message, and check that the handler runs once.